The view code-behind files under K_FN_CLIENT.View carry many using directives that nothing in them refers to any more. The clutter hides each file's real dependencies and produces IDE warnings. The unused imports should go, and the build and runtime behaviour should stay exactly as they are.

In this view file the imports include K_FN_CLIENT.ViewModel, IG_CLIENT_CUSTOM.UserAttribute, K_FN_CLIENT.Custom and SOLREMEX.DataObject.FormObject. I believe nothing in the file uses any type from them, probably because earlier refactors moved that code elsewhere. Other view files have the same problem, so I'm cleaning them as a batch. In a couple of them I'm also dropping enums that look unused, such as SCROLL_REASON and needOutHontaiParam. Apart from those enums I'm only deleting directives, not sorting or regrouping them, so the change stays easy to review.

Extension methods and static imports are the risk. A namespace can look unused while an extension method in it is still being called, and the generated partial class may also depend on some imports. So the real check is a full rebuild of the solution, with no new errors and no change in which overloads are picked. No new tests are needed, because nothing about behaviour should change.